The VersX database update steps, including the one that adds the ResetPackComponentsBeforeUpdate column, build their SQL commands with the ITCTypeRequete.SQLText request type. They should use ITCTypeRequete.Text instead, and do so consistently across every update step, so the project matches the data layer's request type naming and the schema upgrades still run as before.

Today Init builds an ITCSQLCommande from cst_ColumnExists with CommandType.Text and ITCTypeRequete.SQLText. It runs it through ITCManagerDriver, and any result that is not an int is treated as "column missing". Execute then builds a second command from cst_AlterColAddResetPackComponentsBeforeUpdate with the same request type, but only when _Exists is false. A zero result from ExecuteNonQuery is reported as a failed update. The only thing I need to move is the ITCTypeRequete argument, from SQLText to Text. CommandType.Text, the SQL constants and the result checks stay exactly as they are.

I could keep an alias for SQLText somewhere, but the cleaner route is to use one name everywhere. That means the same edit goes into every VersX step: the Init existence checks, the Execute alter and create statements, and the command lists that some steps return. A leftover SQLText reference would probably either fail to build or drift from the rest. Since behaviour should not change, a test should pin down two cases. On a database without the column, the step adds it. On a database that already has it, the step skips the ALTER.